The procedure that shows or hides finished tasks in the list uses a task-visibility flag name that no longer matches the current enum, and the same naming drift affects task statuses and anomaly attributes elsewhere. Toggling that visibility should work against the current definitions and build cleanly.

Right now the procedure builds the new visibility from baseTasksVisibility. When visibility is true it ORs in TasksVisibility.ShowCompletedInList; when false it ANDs with the complement to clear that bit. It then casts the result back to TasksVisibility and saves it through settingsRepository.UpdateTasksVisibility with the client clock time. The bit logic is fine. The problem is the member name: the finished-task bit is now TasksVisibility.Finished, in line with TaskStatus.Finished, Initial and Incompleted and the Override* anomaly attributes used in the related domain code. I only swap the name and keep the set and clear expressions as they are, so no other visibility bits are affected.

I still need to check that Finished really is the single bit that ShowCompletedInList stood for. If it were a combined mask, clearing it would drop more than intended. I also need to find other callers of the old name. A test should cover the example in the comment: base 0b0101 with the flag at 0b0100 and visibility false gives 0b0001. It should also check that setting the flag twice leaves the value unchanged and that other bits are kept.